Shifting a gate's position gives results that depend on which side it sits on. A positive offset moves an Up or Left gate toward the board but a Down or Right gate away from it. The offset should mean the same distance outward from the board edge on every side.

Right now GetShiftedCoords puts the gate one cell outside the board: y = -1 for Up, rows for Down, x = -1 for Left, columns for Right. It then adds addX and addY to both coordinates on every side. For Up and Left a positive shift therefore moves inward, and for Down and Right it moves outward. The shift along the edge is also applied to coord, which nobody wants. I'll make the offset a perpendicular distance from the edge cell: -addY and rows - 1 + addY, -addX and columns - 1 + addX. The coordinate along the edge stays coord.

With this, offset 0 is the border cell inside the board and 1 is the old outside position. So FitCoords has to pass 1, 1 to keep matching the same cell as before. Every other caller of GetShiftedCoords probably passes offsets in the old sense and needs a look to convert. Tests should check all four sides at offsets 0, 1 and 2. They should confirm coord is not shifted, and that FitCoords still matches the position just outside the board.